The accounting-file record classes for this export layout sit under the AldeVan namespace, though the export targets PH Softwares. Move them under a PhSoftwares namespace so names match the system the file feeds and stay clear for callers and maintainers.

This class builds one type-49 line for a transport dispatch, covering sender, recipient, pickup and delivery. Right now it is declared in the AldeVan.Classes namespace. It also imports AldeVan.Interfaces and AldeVan.Strings, which carry the interface it implements and the string helpers it uses. The record classes beside it, for types 31 through 34, 50 through 55, the outgoing-invoice header and the value breakdowns, are all declared in the same AldeVan.Classes namespace. So the rename has to happen across all of them together, or the build breaks where one class references another's interface or helper.

I am changing only namespaces and usings, not behavior. The strings helpers appear to live directly under PhSoftwares now, with no Strings segment, so I import that namespace. The Helpers and Types namespaces also move. Callers outside this folder still need a look for AldeVan usings. A test should confirm that ObterLinha output is byte-for-byte unchanged for each record type.